The token and expression tag numbering has shifted, and this recognizer still compares against the old numbers. It looks for an operator literal application with one argument being a particular kind of literal and the other a real literal, and it now silently returns null for expressions it should accept. It needs to match the current numbering again, so these expressions are recognized as before.

Right now the routine accepts only an App whose head is a Literal wrapping tag 113, with exactly two arguments. It then checks the second argument first. If that is a literal with tag 9, it returns isRealLit of the first argument, even when that result is null. Otherwise it requires the first argument to be a tag-9 literal and returns isRealLit of the second. The enumerations behind these tags have probably gained new cases ahead of these positions. The same renumbering runs through the related code: 116 becomes 120, 131 becomes 135, and 9 becomes 10 for the NLam case. So the operator I want is now 117 and the literal kind is now 10. With the stale numbers, the head test would either reject everything or catch some unrelated operator.

I could replace the magic numbers with named constants or type tests so this cannot drift again. But everything around here compares raw m_tag values, and the other helpers are being bumped the same way, so I keep that style and only update the numbers. I leave the control flow alone. In particular, the second argument keeps priority, and a null from isRealLit on the first argument still decides the result without trying the swap. I update the comments to say tag 10. A test should check that a tag-117 head with a tag-10 literal in either position, plus a number literal, is recognized. It should also check that a tag-113 head is no longer accepted, and that the both-tag-10 case takes the second-first path.